The happyTen and waBao game pages name their business-layer objects inconsistently: BLL, bBLL, book, cBLL, cBll, config, beBll, bet_book. Readers have to work out which table each one serves. Give them uniform, descriptive names so the pages read alike and are easier to maintain. Behaviour must not change.

In this happyTen page, the local that loads and saves the draw record is called BLL. It is a wap2_games_happyTen_BLL used for GetModel with long.Parse(id) and later for Update(bookVo). The name BLL says nothing about which table it serves, and it looks like the namespace prefix that other pages use, such as BLL.wap2_games_config_BLL in waBao. Across the game pages the same role gets names like bBLL and book. I am settling on one scheme: bookBll for the period/draw table, configBll for game config and betBll for bets. bookBll and configBll pair with the model variables they fill (bookVo, configVo).

Here the change is limited to the declaration and its two uses. Nothing else changes: the long.Parse that throws on a non-numeric id and the Update call stay as they are. The sibling happyTen and waBao pages get the same renames. Before finishing I should build the project and search for any leftover old names. A pure rename has no behaviour to test beyond confirming that the pages compile and still load and update a draw.